The selector-valve step always talks to the fluidics hardware, even when the workflow runs in simulation mode. Without an instrument attached, a simulated run can fail or misbehave on this step. In simulation, it should go through its logic, including the port validation, without touching the hardware.

Right now Execute calls InitializeNodes unconditionally and then, when _selectorValveState is between 1 and 6 inclusive, calls DRFluidicsController.RotateSelectorValve(0, port) wrapped in CheckForApiError. The step probably already carries a _simulation field used elsewhere, but this method ignores it, so a simulated run still sends real commands to the controller. I'll guard both hardware touches, node initialization and the valve rotation, with !_simulation. I'll leave the range check itself outside the guard, so an out-of-range port still goes to the else branch in simulation, as it does today. That keeps simulation useful for catching bad configurations.

I'd rather do this than swap in a fake controller, because the static controller call offers no seam for one, and a flag check is the smallest fix. Whatever follows the if/else in the method still needs a look, in case it also touches hardware. Tests should pin two things. In simulation with a valid port, Execute completes without calling the controller. In simulation with port 0 or 7, it still takes the failure path.